When the device is shut down, the window closes, or logging stops, the last row is written to the current-data file while the background reader thread may still be running. Both can then write to the file at once, which can corrupt or interleave the final output. The final row should be written with nothing else writing alongside it.

There are two shutdown paths: one in the message handler, which sets m.Result to 1, and one in a try block further down. Each bumps m_nSerialNo and calls WriteCurrentData(0) when objGraphPage is set and the device has not been removed. Each then aborts ProcessThread and closes fileCurrentData. The existing comment says the thread is stopped before the close, but it is still alive during that last WriteCurrentData call. If it is mid-write or about to write, its output can race the final row. WriteCurrentData probably touches shared state such as the serial number and the file.

The simplest fix is to abort the thread first in both paths, then write the final row, then close. I am not adding a lock around WriteCurrentData because that would mean changing the reader loop as well. Reordering keeps the fix contained to these two places.

I will update the comment to say the thread stops before both the final row and the close. One caveat: Abort does not wait for the thread to finish, so a Join after it may still be worth checking. The guards on the write stay the same: objGraphPage must be non-null and m_bDeviceRemoved must be false.

A test should shut down while the reader is actively logging. It should check that the last row appears once, is not interleaved with other output, and carries the expected serial number.